The payload validation errors in the job controllers build their messages clumsily. A fixed prefix is concatenated with a separate interpolated string, and literal values such as 1 are wrapped in needless interpolation holes. This makes the messages harder to read and to keep consistent across controllers. Each message should be a single, plain string, and the text users see should not change.

In AttachJob, after the base call, this controller throws three validation exceptions. Each is written as "Некорректное содержимое поля [payload]: " + $"…". One has no placeholders at all ("Не удалось распознать запрос"), yet it still carries the $ prefix. The count check writes the expected value as [{1}]. Sibling controllers have the same habit, including a nested $@"…{$"…"}" form. None of this is wrong at runtime, but it is noise. I will collapse each message into a single literal. Where placeholders remain (payload.Count, nameof(cert.Key), cert.Key, typeof(int)) it becomes an interpolated string. The one without placeholders becomes a plain string. [{1}] becomes a literal [1]. I am not adding a shared helper for the prefix. The messages differ enough that a helper would add indirection for little gain, and the goal is the smallest readable form.

The resulting text must match the old text character for character, so spacing around the colon needs care. The checks themselves (payload.Count != 1, request == null, int.TryParse) stay exactly as they are. I will make the same rewrite in the other job controllers so they stay consistent. A test should assert the full exception message for a wrong user count, a null request and a non-numeric certificate key.